Reopening the section alignment settings loses information. The depth is written out culture-invariant but read back with the current culture, so on a machine whose decimal separator is a comma, a saved depth such as 1234.5 comes back wrong or fails to parse. The stored table name and surface details (path, guid, type) are not loaded back into the control, so saving again drops them. Clicking the surface picker and cancelling also wipes the previously chosen surface. Settings should survive a load and save unchanged on any locale.

When the control loads a SectionAlignmentData, it fills the depth text with invariant formatting and sets the layer and surface combo texts. It never copies TableName, SurfaceGuid, SurfacePath or SurfaceType into its fields. SaveData builds the result from those fields, so a plain load-then-save returns empty or default values for all four. The fix is to assign them during load, next to the other fields. SaveData calls double.Parse on the depth text with no culture. Under de-DE, "1234.5" is read with the comma as decimal separator, so the value is probably misread. Parsing with the invariant culture matches how the text is written.

AppointSurface_Btn_Click clears surfacePath and surfaceGuid before calling GetSurfaceNode. A cancelled pick or a null node returns early with both fields empty, and the old surface is lost. I'll move the clearing to after the null check, so a cancel keeps the previous surface. I'm keeping the clearing rather than dropping it. A new pick whose entity lookup fails should not keep the old path. In that case the guid is set, the path stays empty and the type stays as it was, and the comment needs to say this. Dereferencing surface without a null check is a separate matter that I'm leaving alone.

The test should build data with TableName, SurfacePath, SurfaceGuid and SurfaceType set. It loads that data and switches the thread culture to de-DE around SaveData, restoring the culture in a finally block. It then asserts that the depth comes back as 1234.5 and that all four surface values round-trip.